In NGUIOption_PushButton, the locals holding the notification text for id 10011 are named `_n_heartFull` and `_l_heartFull`. That suggests a full-heart notification, but the text is looked up as key 40901, which is a key-related notification. Rename them to say what they hold, with no change in behaviour, so readers are not misled.

When `_timeInterval.TotalSeconds > 0`, the push-button option code looks up two strings for text NO 40901, with KEYNO 0 and KEYNO 1, in the current `OptionManager.Language`. It passes both to `Util.Other.Notification` with id 10011 and the interval. The names `_n_heartFull` and `_l_heartFull` describe hearts, which do not match this notification; the text it schedules is probably about keys being full. The store code sells "1key" products, which supports that reading. I am renaming the locals to `_n_keyFull` and `_l_keyFull`. I keep the `_n_`/`_l_` prefixes so they still line up with KEYNO 0 and 1.

This is a pure rename. The lookup arguments, the id 10011 that pairs with the cancel call in the off branch, and the condition all stay the same. No test can pin down a local-variable rename, so it only needs to compile. The same naming cleanup is going into several other UI scripts alongside this one.